When a player taps quickly on an incremental sale, taps are batched and sent as one purchase call. The success analytic for that purchase sometimes reports the wrong amount of character currency spent, and the wrong item count, because later taps or overlapping calls change the shared tallies before the response arrives. Each purchase analytic should report exactly what its own batch spent and bought.

Right now, once the batching delay passes, the code copies _numberOfTaps into _purchasesCount, builds a CallPurchaseIncrementalSale with itemsBought set, and fires it with OnPurchaseSuccess as the callback. _charactersCurrencyWasted keeps growing until the success handler reads it for SendPurchasedSuccessAnalytic and only then resets it to zero. The request is asynchronous, so if the player starts tapping again before the response comes back, those new taps add to the same field. The analytic then counts currency from the next batch, and the reset wipes that amount so the next batch reports too little. _purchasesCount has the same problem.

My plan is to capture the currency total into a local at the moment the call is sent and zero the field right away. I pass the local through a lambda into OnPurchaseSuccess, which gains an int parameter. For the count, I read itemsBought back from the CallPurchaseIncrementalSale that came back. I use that request object rather than a second captured value because it already carries that batch's number. The cast assumes the factory always produces that call type, which I still need to confirm. OnPurchaseError likely needs a check too, since the currency from a failed batch is now already cleared. A test should send two batches whose responses overlap and check that each analytic reports only its own currency and item count.